The custom combo box's list helpers now use the AFTList prefix (AFTListGetIndex, AFTListAdd, AFTListSelectedValue) in place of the old RENVEVIAList prefix, whose meaning was unclear. The curve-fit form's mesh data type handler still calls the old names, so it has to move over. Picking a specification or a size range table must keep enabling and disabling the D50, D85 and maximum diameter fields exactly as before.

Right now CMB_MeshDataType_SelectedIndexChanged checks SelectedIndex against RENVEVIAListGetIndex(0) and RENVEVIAListGetIndex(1) for the specification case and against RENVEVIAListGetIndex(2) for the size range table. Those map list positions to combo indices instead of comparing raw SelectedIndex values, and the comment above the check names the helper explicitly. The combo control's methods are being renamed to the AFTList prefix, and callers in other forms and user controls (the slurry definition control, the liquid and viscosity model controls, the other half of this partial class) are switching over. This handler has to follow, or it will probably stop building once the old names go away.

I want a plain rename with nothing else touched: the same three positions, the same Or condition, and the same enable and disable calls in each branch. I'm also fixing the comment so it names AFTListGetIndex rather than the old helper. I still need to search the whole project for any remaining RENVEVIAList callers, including designer-generated code. A useful check is to pick each of the three list entries and confirm that the D50, D85 and maximum diameter labels, the text boxes and CMB_D50_Units switch state the same way they did before.